The class library does not build. Command wrappers elsewhere in the project, such as the report command that reads its toggle as CREATE or MODIFY, and code reading trace field sources and sample hit kinds, use enum names and values that this shared enum file lacks. Those names should exist with the right values, and every existing name and value must keep working.

The enums here use one naming scheme. ReportModeEnum has Insert and Switch. The compensation-style enum ends at _3D = 5 with an OFF member. SearchModeTypeEnum stops at CIRCULAR = 2. Calling code uses other names. The report wrapper casts to ReportModeEnum.CREATE or ReportModeEnum.MODIFY from a toggle value. Other code probably expects NO_COMPENSATION, a POINT search mode, a trace data source of 0 meaning the list of value options, and a hit kind where "Basic Hit" is 0 and every other kind is -1, as AutoCone and AutoBasicSlot read them. I add aliases, CREATE = Insert, MODIFY = Switch and NO_COMPENSATION = OFF, instead of renaming. Renaming would break current callers and shift nothing useful. POINT = 3 continues the numbering. The two missing enums get only the values the callers need.

One catch is that aliased members share a value. ToString or Enum.GetName on such a value can give either name, so nothing should depend on getting a particular name back. Equality and switch labels still work. A test should check that the project compiles, that CREATE equals Insert and MODIFY equals Switch, that NO_COMPENSATION equals OFF, and that BASIC_HIT is 0 and HIGH_POINT_HIT is -1.